The order-import form no longer builds against the reorganised shared libraries. It still refers to the old web namespaces, the old webservice and program enums, and the old generic line converter, and none of these exist in the current libraries. The form needs to compile again against the current `bralaVik.web` and `bralaVik.Programy.ERP` types and the new shared `Linia` line type. Order import, the Nexo deployment-folder lookup and saving order lines must keep working, because the form is how shop orders reach the ERP.

The form still imports `bralaVik.Web.Helpers`, `bralaVik.Web.Old`, `bralaVik.Web` and `bralaVik.web.dok` as namespaces. It picks the order id with `nameof(eSOTWebservice.Prestashop)`. It gates the deployment-folder lookup on `(int)ePrograms.Nexo` or `(int)ePrograms.NexoPremium`. It converts lines with `Convert.ToSubiektLineModel<bralaVik.ERP.Dokumenty.Linia>`. The input's `lines` are now `emo.SharedCode.webAPI.Order.Dokumenty.Linia`, so that generic converter no longer fits.

I drop the dead usings and bring in `dok` with `using static`, since `dok` is a type. The conversion then becomes the method group `ToSubiektLineModel`, which should probably come from `dok`. I still have to confirm it accepts the new `Linia` and returns `zamowienia_lines`. For the webservice switch I use the plain literal "Prestashop". `nameof` produced exactly that string, so behaviour is unchanged and the enum dependency goes away. For the program check I compare `Program` directly against the int constants in `bralaVik.Programy.ERP`, the same constants `GetProgramName` uses in `config_cs`. That keeps one numbering across the app instead of bringing back a private enum.

The risky point is the mapping. The old pair was Nexo and NexoPremium, and the new pair is `ERP.Nexo` and `ERP.WebAPI`. I need to check that stored `Program` values match the new numbering and that WebAPI is really the install that has a Nexo deployment folder. Otherwise `sciezka` silently comes back empty. Tests should pin three things: "prestashop" and "Prestashop" both take `OrderNumber`; the path is looked up only for Nexo and WebAPI; and line conversion keeps every field that `AddOrderToDB` saves.